The test project repeats the same small helpers in several test classes: building a straight east-running alignment, building a rectangular two-triangle surface from a height function, and walking a form's child controls recursively. It also has overlapping tests, such as two tests that build the same flat-terrain corridor and check the same 24 m² cut area. Each copy has to be kept in step by hand. The helpers should live in one place that every test class uses, and the duplicate tests should be merged without losing any of the checks they make.

Right now KesitTestleri has private helpers. Dikdortgen builds a two-triangle YuzeyNesnesi over a rectangle, with heights taken from a function. DogruGuzergah builds a 100 m straight alignment that starts at (0; 0) and runs east. Denetim does a hand-written depth-first search for the first matching control. Other test classes build the same objects inline: an identical 100 m "Yol" alignment, a 40 m alignment starting at (500000; 4400000), a 120 m one starting at (-10; 0), and flat or planar surfaces built from explicit x, y and z lists. The LAS form test even declares its own local Hepsi enumerator. The cause is that the helpers are private to one class, so everyone else copies them.

I'll make Dikdortgen and DogruGuzergah internal so the other test classes can call KesitTestleri directly. DogruGuzergah gets optional x, y and length parameters that default to 0, 0 and 100. That way every existing call in this file keeps building exactly the same alignment, and the LAS and profile tests can pass their own start point and length. A separate helper class would work too, but moving these two out of KesitTestleri isn't worth the extra churn. For walking controls I'll use the Hepsi enumerator on Arayuz, which the other test files call as well. Denetim then becomes a FirstOrDefault over OfType<T>, and the local Topla closure in the enkesit form test becomes a single ToList.

One edge case is search order. The old Denetim checks a control before its descendants and goes through siblings in Controls order. The removed local Hepsi yields each child and then that child's subtree, which is the same pre-order, so FirstOrDefault returns the same control as long as Arayuz.Hepsi has that shape. I should check that it does. The enkesit test uses Single on text values, so order doesn't matter there. A second edge case: callers that never set Ad will now get an empty string instead of the default. Those callers are boykesit and LAS tests that probably never read the name, but I still need to confirm that.

For surfaces, Dikdortgen evaluates the height function at the same four corners in the same order, with the same triangle indices 0,1,2 and 0,2,3. So the flat 100 m "Zemin", the 36.5 undulation square and the Düzlem plane z = 100 + 0.01x + 0.02y come out the same as the explicit lists did.

The duplicate test here, DuzAraziUzerindeKoridorunKaziAlaniElleHesaplananaEsittir, opens KoridorOlusturForm directly, clicks "Oluştur", and checks the same 24 m² cut at km 40 that the menu-driven corridor test already checks. I'll delete it and move its unique assertions into the menu test: AraziYuzeyi equals "Zemin", the section is Gecerli, and DolguAlani is 0. Its cut-trapezoid comment explains the 24 m² value, so it is worth carrying over if the menu test lacks one. Two checks don't carry over cleanly. One is that DialogResult is OK, which the menu test implies because a corridor is produced. The other is that TipKesitEditoruIstendi is false, which I need to consider whether to keep. The menu test presses the AcceptButton, and that is presumably the same "Oluştur" button, but I should confirm it. In the same spirit, the standalone parabolic-curve and off-curve tests in the vertical-profile class repeat values that the profile-band test already asserts, so their derivations move into that test's comment.

Afterwards, the tests that matter are the corridor menu test, which must still produce 24 m² of cut, zero fill, a valid section and "Zemin" as the terrain surface, and the boykesit and LAS section tests, which must give the same values with the shared helpers. If any of them now fails, the helper defaults or the control search order don't match what they replace.